The test of a spatial database layer's spatial filter only checks that one search near square b's corner finds nothing, and it goes through the map layer's SearchShape. An empty result also passes if the filter never returns anything. The test should drive the layer's own Select with an extent and prove the filter both finds and excludes squares.

Today the test sets a 200×200 map over Box and checks that Identify at (15, 15) hits nothing. It then counts the records that SearchShape returns for a Rectangle(9, 11, 11, 9) with SearchMethod.Intersect and expects zero. That goes through the map-level search, not the server-side filter. It also only asserts absence, so a filter that drops everything would pass. I want the layer's Select to receive an extent directly, ordered left, bottom, right, top. I'll assert a positive case first, that (1, 1, 3, 3) yields exactly one row, and then the negative case at (9, 9, 11, 11).

Select takes an SExtent pointer, a second argument I pass as null, and an int pointer for an index. So I'll write a small unsafe helper that stackallocs four doubles, casts them to SExtent*, and returns Rows.Count. This relies on SExtent being laid out as four doubles in that order, which I still need to confirm. The test project probably also needs unsafe code enabled.